On the challan receive screen, typing a to-station name does not produce the station code that is stored, and the Issue To Third Party pick grid fails to list GRs received for the chosen station. Typed station names should resolve to their codes, and the grid should list those GRs.

Right now txtToStation only handles KeyDown and KeyPress, so the station code is probably only set when a row is chosen from dgvToStation by keyboard. If the user, or a test, just types NAGPUR, nothing resolves it, and the received detail is saved without the code. I plan to add Enter and TextChanged handlers on txtToStation so that focusing or typing into the box opens the station list and matches the text to a code. The from-station side probably needs the same check. I also need to look at how dgv2 is filled for issue. It is currently built with AllowUserToAddRows false. The fill logic probably expects a trailing new row, so I will turn that on.

A test should receive a GR with PUNE and NAGPUR typed as text and check that TDS01 and TDS02 are stored. It should then pick NAGPUR on the issue form, press Enter, and check that dgv2 lists the GR with both stations, skipping the new row.